The comment above the file-id lookup in UploadIssuer reads like a change log: it says it was "Mended" and how the old reading failed. It should describe only what the code does now, so later readers are not confused by history.

UploadIssuer fetches the popup's model as an MVCInstanceModelBase. If the model is a DocumentAlternateUploadModel, it copies that model's FileId into UploadFileId. Otherwise it casts the model to DocumentUploaderModel and takes that FileId. The code is right. The comment above it is the problem. It opens with "Mended:" and explains that reading the model only as a DocumentUploaderModel "found none". That is a story about an earlier state, and it will go stale and mislead anyone reading the method cold.

I am rewording the comment only. I keep the useful facts: the button opens DocumentAlternateUpload, its model is a DocumentAlternateUploadModel, either upload model's file id is accepted, and this matches how the edit's Import handles it. I drop the narrative. The statements do not change, so behaviour stays the same and no test needs to change. A build is enough to confirm nothing else was touched.